When a client submits a withdrawal on the fund allocation page, the balance is deducted first and the withdrawal request is written afterwards. If writing the request fails, the money is already gone from the balance and no request exists to account for it. The deduction and the recorded request should succeed or fail together.

Today the withdrawal submit handler calls objManage.AddRemoveBalance on the chosen source to take the amount off, then calls InsertWithdrawal with the bank and account details. These are two separate operations with nothing tying them together. If the insert throws, the balance change has already been committed and stays, which leaves a balance that is lower than it should be. The fix is to run both calls inside a System.Transactions TransactionScope and call Complete only after both return. Any exception before that rolls back the balance change along with the insert. This probably depends on both methods opening their connections inside the ambient transaction and enlisting in it, which I should confirm in ManageFundAllocation. The alternative is a compensating call that re-adds the balance in a catch. That is weaker, because it can fail too. The scope also needs a using for System.Transactions.

ShowBalance, clearing txtWDAmount and GetFundAllocation stay outside the scope and run only on success. The existing test about a failed record write should also cover a withdrawal. That test already makes record writes fail. After a withdrawal from cash, it should check that the balances are unchanged and that tbl_PGWithdrawalRequest has no rows for that client.